When a value typed into a control's edit box is committed and the control reports changes once per commit, the view is told Done instead of the single-shot Once state. Listeners keyed on Once miss these edits. Commits should report Once.

The commit path of the keyboard edit calls ControlNodeValueChanged with a state chosen by ValueChangeBehaviour. For BeginUpdateEndCancel it reports End, which closes the Begin sent when editing started, and that should stay as it is. For Once it currently reports ChangeState.Done. That does not match the Once member the behaviour is named after, and it is probably the state IControlNodeUser implementations check for a one-off change. The fix is to pass ChangeState.Once and leave the End branch alone. I am not adding another state or a mapping. The comment above the call still says Done and needs a look.

While I am in this file I will drop the using for Dorvara.Drawing. Nothing here appears to need it now, and the file already aliases System.Drawing as Drawing. A test should open a keyboard edit on a Once control, commit it, and assert that exactly one Once notification arrives. It should also check that a BeginUpdateEndCancel control still ends with End.